When a structure is sent as 45-byte segments, some sizes lose the trailing checksum bytes: the segment count ignores the two checksum bytes, so the final segment is never sent. A failed earlier segment is also reported as success as long as the last one works. Every byte, checksum included, must be sent, and a failure on any segment must be reported.

Right now nSegmentTimes is ((nStSize - 1) / 45) + 1. The count is based on the structure size. But m_byStBufResult holds the structure plus two checksum bytes at its end, probably nStSize + 2 long, as the comment's 102-byte example suggests. When nStSize is a multiple of 45, or one short of one (44, 89, 90...), the last segment is dropped. Those sizes lose one or both checksum bytes. The comment's example of 100 happens to work, which hides the bug. I'll count from m_byStBufResult.Length instead of adding 2 to nStSize. That way the count always matches the buffer actually being sliced, and I'll rewrite the comment to match.

The success check only looks at the last CreateTask result. A middle segment can fail while isSuccess stays true, so the device gets a corrupted structure. Any false result should clear isSuccess. I'm keeping the loop going after a failure rather than breaking, so the send behaviour stays the same. Tests should cover nStSize 44, 45, 90 and 100, checking that all buffer bytes go out. They should also check that a failure on the first segment only still returns false.